The Outlook attachment code no longer builds against the renamed attachment-method values and the moved message security-type enum. OLE attachments need to be saved to disk again, and S/MIME messages need preprocessing before their attachments are indexed. Both must behave as before.

The attachment-saving path writes by-value bytes straight to the file. When the attachment's AttachmentMethod is the OLE member it opens the file and streams the storage out. The enum it compares against has had its members renamed: the old Ole/SmtOle naming gives way to OleStorage, and across the mail code EmbeddedMessage and ByReference replace the Smt-prefixed names while ByValue replaces Embedded. So this comparison has to target OleStorage. Mapping it to anything else would silently skip OLE attachments and leave empty files. The message-preprocessing path checks PstUtil.GetSecurityType against Mail.MessageSecurityTypes. That qualifier should be dropped and the plain MessageSecurityTypes used, matching the Mime side, which now calls Outlook.PstUtil.GetSecurityType too.

This is a rename, not a logic change. The branches still cover the same cases: by-value, OLE, and encrypted or signed S/MIME. A test should save one OLE attachment and one by-value attachment and check the output bytes. It should also confirm that signed and encrypted messages still reach ISoftMime.PreprocessSmime. Any remaining users of the old enum names elsewhere probably still need a look.